The multiple-delivery states still pass bare numbers to DisplayScreen and compare results against bare numbers: the request codes 19200 through 19800, the detail result 8200 and the controller id 7. Nothing ties these literals to the screen and controller definitions. If a code is renumbered there, these states silently stop matching their results, and a reader has to guess what 7 or 8200 means. Please have every state in this flow refer to the named screen codes and controller, with no change to the values or to how any state behaves.

Each state in this flow opens its screen through LNGUIManager.Instance.DisplayScreen with an activity name, a request code and usually a controller id. All of these are literals today: 19200 for the due list, 19300 for delivery details, 19400 for processing, 19500 for the customer preview, 19600 for language selection, 19700 for the printer configuration and 19800 for the print preview, and 7 as the controller in every call except the printer one. Two ProcessEvent overrides also compare against literals. One checks whether the result code equals 8200 and, if it does, switches to MultipleDeliveryDetailState. The other handles only a cancelled result that arrives with request code 19700.

The problem is that these numbers are copies of values defined elsewhere. The 19xxx codes must match what the activities send back, and 7 must match the SingleDelivery controller. Nothing enforces that. If a code is renumbered, the states still compile but stop recognising their own results. A reader also cannot tell that 7 means the single delivery controller, or that 8200 is the request code of the single delivery detail screen.

The fix that fits the existing code is to use the enums the project already has. These are ProcessFlowConstants.ScreenCodeMultipleDeliveries for the 19xxx codes, ProcessFlowConstants.ScreenCodeSingleDelivery.DeliveryDetails for 8200, and LNGControllerFactory.Controllers.SingleDelivery for 7, each cast to int where an int is expected. The printer branch already uses LNGControllerFactory.Controllers.SingleDelivery when it fetches its context, so the rest of the file should follow the same pattern. I prefer this to adding local constants in this file, because local constants would just be another copy that can drift from the real definitions. Before I rely on the enums, I still need to check that each member's value equals the literal it replaces. DueList must be 19200, DeliveryDetails 19300, Processing 19400, CustomerDetails 19500, SelectLanguage 19600, ConfigurePrinter 19700 and PrintPreview 19800, and SingleDelivery must be 7. Otherwise this turns into a behaviour change.

Behaviour has to stay exactly the same, including the odd parts. The printer configuration call passes no controller id today, and I will leave it that way rather than add one. The 8200 check compares resultCode, not requestCode. I will keep it comparing the cast resultCode against the screen code and only reword the comment so it no longer calls the comparison a raw value. The printer ProcessEvent keeps its combination of request code and resultCancelled, with every other result, including OK, still falling through to the base state.

No other code has to change, as long as the enum members exist with these values. The explanatory comments that quote 19200, 19700 and the 8xxx range can stay, since they describe the numbering scheme and not the code itself.

A test should pin the numbers. It should assert that each ScreenCodeMultipleDeliveries member used here casts to its old literal, that ScreenCodeSingleDelivery.DeliveryDetails is 8200, and that Controllers.SingleDelivery is 7. At the behaviour level, calling ProcessEvent with a result code of 8200 should still lead to MultipleDeliveryDetailState. A cancelled result with request code 19700 should still take the printer context path, while an OK result from that screen should not. If DisplayScreen can be faked, the test should also check the arguments each state's Enter passes.